The crossing-point calculator finds the wrong edges on signals that swing around zero. For example, a square wave between -2 V and +2 V should have its threshold at the midpoint, 0 V, but the threshold is placed elsewhere. Edge detection needs to work for bipolar signals too, not only for ones with a minimum of zero.

In the DSP code, yOffset is computed as (yMax - yMin) / 2, which is half the peak-to-peak span. The existing comment admits this equals the midpoint only when yMin is 0. For a -2/+2 square wave the offset comes out at 2, the top of the signal. With the hysteresis band of yStd / 5 around it, the threshold sits at or beyond the upper level, so the calculator probably reports no crossings or wrong ones. The fix is to use (yMax + yMin) / 2, the true midpoint, and to update the comment to say so. The hysteresis calculation stays as it is.

I want a test in the test class that builds 300 samples alternating every 50 samples between 2 and -2. It should assert that CrossingPointsAbsolute returns exactly 50, 100, 150, 200, 250. That pins down both rising and falling edges for a signal centred on zero.